A few local names in the deferred base-skin mapping code are terse or misleading. They include a bare `has` flag, a `skinSelection` variable that actually holds the source skin, and a signature check called `Works`. Readers have to work out what each one means. I want them renamed so the code reads clearly, with behaviour left exactly as it is.

In `DeferredBaseMapping<T>`, the local `has` is true when the source's declaration slots exist, the slot index is within `slots.Length`, and `valid` accepts the declared base. It decides `Intended` and is stored straight into `Entry.HasDeclaredBase`. Giving the local that same name, `hasDeclaredBase`, makes the link obvious. In the plugin, `skinSelection` holds `body.skins[sourceIndex]`, the source skin whose `baseSkins` are being mapped. `source` says that better. I'll update the comment that names it and both log lines too. In the IL rewrite rules, `Works` checks that a helper is static, returns void, and has parameter type names matching in order. `HasSignature` describes that, and both call sites in `Rewrite` need the new name.

These are pure renames. No conditions, bounds or messages change, and the log text stays the same because only variable references move. There is nothing new to test. The existing tests should keep passing, and a build checks that every reference was renamed.